When a user who may open the search window but has no numbering right runs a search that returns nothing, the result list's right-click menu still needs to respect that missing right. Today the empty-result case is not pinned down by a test: the menu should still open, but "新規作成" (new record) must be disabled for such a user. This keeps record creation limited to users permitted to number drawings.

The search-window tests already cover other cases, such as the HAIZU_FLG update and the message sequence E0041 then I0001. None of them covers the case where a search comes back empty and the user lacks the numbering right. My concern is the context menu on Spd_SearchOnly. When the result grid has no rows, the code that decides whether 新規作成 is enabled may skip its permission check or fall back to a default. It might also not open the menu at all. Which of these happens still needs a look in the form's menu-opening handler. I want both halves fixed: the menu opens, and the first item is disabled.

To set up the user, I add a TBM_ROLL_PG row for role R02 that grants only the SearchOnly form id with PG_AUTH_ID 0. user1 can then authenticate and reach the window without gaining numbering. I use the DmsCommonConstValue.FormId.SearchOnly constant rather than a literal id so the test follows the enum. The test searches with a term that has no hits and asserts the hit table is empty. It then shows the ContextMenuStrip at Point.Empty, which needs System.Drawing. I read Visible and Items[0].Enabled before closing the menu, so the menu is never left open if an assertion fails. Finally I assert that the menu was shown and that the add item was disabled.